The respawn-trigger save test only checks that a "Give Achievement" log line appears. It should instead confirm that What_a_Curious_Feeling is actually granted. The test should also start from the state the game is in after the first scene load, with no achievements owned, so it catches real regressions.

RespawnTriggerSavesAndRespawnsAfterTheFade currently asserts that the string "Give Achievement: What_a_Curious_Feeling" shows up in Logs. That only proves a message was printed, not that the achievement was recorded. It also breaks if the log wording changes. The stronger check is AchievementsManager.HasAchievement on Achievements.All_Achievements.What_a_Curious_Feeling after the 3.5-second run. For that check to mean anything, the manager has to be in the state AchievementsManager.DoSetup probably leaves it in after the first scene load: the static UseSteam field set to true, with achievements reset so none is owned at the start.

UseSteam is static and non-public, so I set it through reflection instead of adding a test hook to production code. I still need to confirm the field name and that ResetAchivements really clears ownership. Because the state is static, it can leak into other tests, which probably needs a look later. The test should pin that the trigger, after the fade and hospital load, actually grants the achievement.